The user-picture path helpers in DuoManager.ViewModels carry a leftover local `name` that starts as null and is then set from `userName` through a null-coalescing assignment. It does nothing and makes the code confusing to read. A related unused `response` variable exists in the web UI online check. Both should be cleaned up so the code reads directly, with behaviour unchanged.

In both overloads, `GetUserPicturePath` declares `string name = null` and then does `name ??= userName`. Because `name` is always null at that point, the assignment always copies `userName`, and `name` is then passed to `SHGetUserPicturePath` or `SHGetUserPicturePathEx`. The indirection adds nothing. It also hints at a fallback that does not exist. The first overload already replaces a null `userName` with `Environment.UserName`. The `out srcPath` overload has no such fallback, so a null there reaches the native call either way. Passing `userName` straight through keeps that exactly as it is, and I don't want to add new null handling as part of a cleanup.

I'll pass `userName` directly in both calls and leave the builders, flags and capacities alone. The UNC rebasing that follows the Ex call is also unaffected. In the WebUI health check, the `response` from `httpClient.GetAsync` is never read, because any reply counts as online. I'll just await the call without storing it. A test could check that both overloads return the same folder for the same user as they do now.